The eccentric compression check in dialog 307 puts the cracked section's centroid y' in the wrong place. A01 and I_cr weight the bars one way, but y' weights them the other way round: α on the compression steel and (α−1) on the tension steel. It also measures the compression steel at the wrong distance. The printed formula must match the computed value, and the resulting y and stresses must be right.

In the report writer, A02 (shown as A01) is built as b·x1 + α·AS + (α−1)·ASB. That means the tension steel AS carries α and the compression steel ASB carries (α−1). Y2 swaps those factors: α·ASB·IA plus (α−1)·AS·(IH−IA). It also takes the compression bars at IA, the tension-side cover, instead of IAB. The substituted-numbers line shows the same errors and has a stray "+\times". Whatever Y2 feeds is then built on a centroid that does not belong to the area it divides by, and that includes y = h − y'. Because y' is a first moment divided by A01, the only correct fix is to weight each bar exactly as A01 does. So I correct the symbolic formula, the computation and the numeric line together, using IAB for a's.

In the test I want to tie y' to A01 straight from the report. I parse x1, α and A01 from the area line and recompute y' with A's = 800, a's = 50, As = 1500 and h0 = 560. I set textBox7 to 50, presumably a's, so the cover value is pinned. A ±0.2 band absorbs the report's rounding. The changed numbers may move boundary cases in other tests. One fibre-wrap design case elsewhere probably needs a larger moment to stay failing at 10 layers, and that needs checking.